The mapping code that turns a portal master patient object into xLab patient, visit, sample, order and medication records uses local variable names that read like member fields: `m_Client` for the portal client and `m_location` for the location looked up by client id. The `m_` prefix suggests class state, which makes the mapping flow harder to follow and review. The names should plainly say what each local holds, in line with the loop-variable renames going on elsewhere. Behaviour must not change at all: the same mapping calls, in the same order, with the same values.

The entry method loads the portal client with `PortalClientModel.FromID(clientId_)` into a local named `m_Client`. It returns null if the lookup fails, then passes that local to `MapWpPatient`, `MapWpVisit`, `MapWpVisitInsurance`, `MapWpSample`, `MapWpOrders` and `MapWpMedication`. In `MapWpPatient`, `LocationModel.FromCode(client_.ClientId)` goes into `m_location`, whose `loc_id` becomes `pt_primarylocation`. Both names use the `m_` prefix that usually marks an instance field, yet both are method locals. A reader scanning the method can easily take them for shared state.

I am renaming them to `client` and `location`. I considered following the parameter style, since `MapWpPatient` takes `client_`. But the trailing underscore in this file marks parameters (`clientId_`, `xPatient_`), so a bare name fits a local best. `client` does not clash inside the entry method: it is the only thing using that name there, and the lambdas use `v` and `s`. In `MapWpPatient` the parameter is `client_` and the lambda variables are `r`, `e` and `code`, so `location` is free too. I should still check the rest of the entry method, including parts outside the hunks, for any later use of `m_Client`. Missing one would be a compile error, not a silent change. I also need to confirm no outer scope declares `client` or `location`, because C# rejects shadowing a local in a nested scope.

The edge cases don't move. The null check on the client lookup stays exactly as it is. The re-lookups of `xVisit` and `xSample` with `Find` on VALID or NEW status are untouched. The skip for a `Dtordered` of `DateTime.MinValue`, the `fProcessOrders` gate around orders, and medications still mapping when that flag is false all stay the same. `MapWpPatient` still dereferences `location.loc_id` without a null check, just as it did with `m_location`. Whether a missing location should be handled is a separate question that this rename does not touch.

Nothing else has to change for this file, since both names are local. The same cleanup is going on in the collection and search code, renaming loop variables such as `container` to `cup`, `accno` to `accession`, `number` to `term` and `orders` to `order`. That code is separate and does not depend on this file.

Since this is a pure rename, a test should show the mapping output is unchanged. Mapping a fixture master patient object with visits and a dated sample should give the same patient, visit, sample, order and medication records as before. That includes `pt_primarylocation` matching the location whose code equals the client id, and a null result when the client id is unknown. A clean build is the main guard here.